The toolbar's save-screen button does nothing when clicked. I want it to save a picture of the Motor Sizer window's inner area to a file I choose, as PNG or JPEG, so a sizing result can be shared. The capture must show the window's controls as they appear on screen, including under Mono, and the save dialog must not appear in the picture.

Right now SaveScreen_Button_Click has an empty body and no Handles clause, so ToolStripButton10 is not connected to anything. The helper it should use, GetFormImage, builds a bitmap the size of the whole form with Me.DrawToBitmap and then cuts away the borders when include_borders is False. Under Mono, DrawToBitmap on a whole form draws no child controls, so even after wiring the button the saved image would be almost empty. Fixing the button alone is not enough; the capture itself has to change.

I will fill GetFormImage by copying from the screen with Graphics.CopyFromScreen, starting at Me.Left and Me.Top and using the full bitmap's size, so the rest of the function, which trims the borders, keeps working from a full-window image. The handler takes the image with include_borders False before it calls SaveFileDialog3.ShowDialog, so the dialog is not captured. It sets a PNG/JPEG filter and saves as JPEG when FilterIndex is 2, otherwise as PNG. Nothing is written if the dialog is cancelled. The drawback of a screen copy is that it records whatever is actually visible, so a window that is partly off-screen or covered will show that. I accept this in exchange for correct output on Mono. I still need to confirm that the designer defines ToolStripButton10 and that no other handler is attached to it. A test should check that cancelling writes nothing, that each filter choice produces a file in the matching format, and that the saved image contains the controls but not the dialog.